The layout loader no longer matches the types it works with. The INI reader it uses, the per-control configuration object, and the receipt-roll control's static layout fields have all been reshaped, so loading a control's settings, the screen images and the CtrlBobina column layout no longer builds. I want the loader brought back in line with those types. The layout files must keep working unchanged: same sections, same key names, same meaning for each value. Every screen's look depends on this code, so nothing may be lost or read differently along the way.

Today the loader does three jobs through the same INI helper. It builds a ControleConfig for a named control from that control's section: position, size, font colour, font name, size and bold flag, and a background image. It fills the layout's screen images and resolution from the "Imagem" section. And it copies the CtrlBobina column positions and sizes from the "CtrlBobina" section into static fields. Each value comes from Arquivo.ObterValorChave(section, key). Another helper, ApplyConfig-style code further down, then turns a ControleConfig into a Font, a BackgroundImage and a text colour on the real control.

The cause is outside this file. The INI reader now exposes the read as Arquivo.Ler with the same section/key arguments. ControleConfig now names its members NomeControle, Cor, Negrito and Fundo instead of Controle, CorLetra, NegritoFonte and Imagem. CtrlBobina's positional fields no longer take the raw string. Nothing here does anything new. It only has to speak the new names and types.

I deliberately rename only the C# side and leave every key string as it is. The file still says "CorLetra", "NegritoFonte", "Imagem" and "CodigoSequenciaPosicao", and existing layout files in the field must go on loading. It is tempting to tidy the keys so they match the new property names, with Cor and Fundo for example. That would silently blank colours and backgrounds for everyone, so I keep the file format as the contract. The same goes for the existing quirks. Bold stays on only for an uppercase "S". Resolution still needs exactly "W;H" or stays at zero. The colour still expects "R;G;B" and keeps the exact-type LabelControl check. The background path is still passed straight to Image.FromFile, not through CarregarImagem. Changing any of these is a separate decision.

For CtrlBobina, each of the fourteen values, both the Posicao and the Tamanho entries, now goes through RetornarPosicao before assignment, so the fields get whatever typed value they now hold. That converter still needs a look for how it treats an empty or missing key. Before, a missing key simply left an empty string in the field. Now the conversion decides, and if it throws on null, an incomplete layout file would stop the whole load. I also want to confirm it gives sensible results for a size pair as well as a position pair, because I use it for both. These fields are still static, so loading one layout still overwrites them for every CtrlBobina.

Everything else that touches ControleConfig's old member names or ObterValorChave also has to move: the font, background and colour code later in this file, and probably forms or controls elsewhere that read these properties. A full build is the quickest way to find what remains.

A test should load a small layout file with every key present and check the following. NomeControle equals the section name. Cor, Fonte and Fundo carry the file's text, and TamanhoFonte its number. Negrito is true for "S" and false for "s" or absent. The screen images and resolution come from the "Imagem" section. Each CtrlBobina field holds the converted value of its key. A second file with the optional keys missing should load without throwing and leave colour, font and background untouched on the control.